The private fields in the FileInfo class mix three naming styles: an underscore with a capital (_IsDumb), an m_ prefix with lowercase (m_status, m_statusId), and an m_ prefix with a capital (m_Notes, m_ColorId). The other fields already use the plain _camelCase form. This inconsistency makes the class harder to read and search. I want every backing field in FileInfo to follow the _camelCase convention. Public property names, binding names and behaviour must stay exactly as they are, so the data binding in the UI keeps working.

FileInfo has a private region of backing fields for properties that raise PropertyChanged. _sourceName, _sourcePath, _targetName, _targetPath and _isConverting already use _camelCase. _IsDumb, m_status, m_Notes, m_statusId and m_ColorId do not. Each of these is read in a getter and compared and assigned in a setter that raises NotifyPropertyChanged only on a real change. So renaming a field means changing the declaration plus every use in IsDumb, Status, StatusId, ColorId and Notes.

I am renaming only the private fields, to _isDumb, _status, _notes, _statusId and _colorId. The public properties and the string literals passed to NotifyPropertyChanged stay the same. That matters because bindings probably resolve by those names, and renaming them would break the UI silently rather than at compile time. The change-only check in those five setters stays as it is. So does the every-assignment notification in the name, path and IsConverting setters, which the existing comment describes. _notes still starts as string.Empty. I keep the doc comment on it because it explains why the field is not null.

The same tidy-up is happening elsewhere in the project. The command class gets _canExecute. The window gets _collection, _convertedFiles and the corrected _totalElapsedTime. A local named IFileAdd becomes fileAdd so it no longer shadows its own interface name. Because these are private fields, the compiler catches any reference I miss. A quick grep for "m_" in this class is still worth doing, in case any code reaches the fields by reflection. A test only needs to confirm that behaviour is unchanged: setting each of those five properties to a new value raises PropertyChanged once with the original property name, setting the same value raises nothing, and Notes reads as an empty string on a new FileInfo.